Several model and view-model types have moved out of the "Base" namespace trees, from Assets.Model.Base.* and Assets.ViewModel.Base.* into the matching Assets.Model.* and Assets.ViewModel.* namespaces. The quest-info view-model code in Assets.ViewModel.Base.Forms.Questinfo still imports only the old locations, so it can no longer resolve the types it uses and the project fails to build. The file needs to compile against the new namespace layout. Its own namespace and behaviour must stay unchanged so that the surrounding migration can proceed in steps.

This file sits in Assets.ViewModel.Base.Forms.Questinfo and imports its dependencies from the Base trees: the unit shop, embassy, settings, tech-info and virality forms, the context core, quest data, and the scene objects and scene object types. Many of those types now live one level up, without the Base segment. Some Base namespaces appear to be gone entirely, probably Assets.Model.Base.Gameplay.Common.SceneObjects, its SceneObjectTypes and SceneObjectTypes.Info children, and Assets.ViewModel.Base.Forms.Virality. A using directive for a namespace that no longer exists is a compile error, so those imports have to be swapped for the new ones, not just supplemented.

For the other imports I keep the Base directive and add the new counterpart beside it. I am not moving this file's namespace now, because other files still declare themselves in Base namespaces. Those files include the sibling Questinfo files, the Quests form and the popup, and they reference this code. Keeping both imports lets the file compile whichever side a given type currently lives on. I also add Assets.ViewModel.Forms.Questinfo, since some Questinfo types have probably already moved there. The same treatment is going into the related quest, building-info and popup files.

The risk is ambiguity. If a type name exists in both the old and the new namespace, having both imported makes every unqualified use ambiguous. I still need to check Assets.Model against Assets.Model.Base, and the Contextes namespaces, for that. The main thing to confirm is that the whole project compiles without ambiguous-reference or missing-namespace errors. The quest-info form should then behave as it did, since only imports change and no logic does.